When a particle's AutoDestruct has isAlpha turned on, the object does not fade out over its lifetime. Its material alpha drops by a whole unit every frame, so it vanishes almost at once. The alpha should instead fall steadily across the destruct time so the fade-out can be seen.

Right now AutoDestruct decrements the colour's alpha with `tempColor.a--` on each update while isAlpha is set. Alpha lives in the 0–1 range, so a single frame takes it from fully opaque to zero or below. The "fade" is really just a pop. The class summary describes this as lowering the alpha every frame, which matches the bug rather than the intent. The fix is to subtract `Time.deltaTime / time` instead. That way the alpha drops by one in total across the object's lifetime, whatever the frame rate. I also need to update the summary to say the fade runs over those seconds. It would also be worth checking whether time can ever be zero, since that would divide by zero.

For the test, I'll take the screen test that spawns the goal particle and turn isAlpha on for its AutoDestruct. Halfway through, I'll assert that the alpha is roughly 0.5, allowing a loose precision because frame timing varies. After the remaining wait, I'll check that both particle clones are gone.